Two problems turn up when creating an exam paper. First, after I answer an MCQ and then move through other questions (an essay, for example) and start a new MCQ, some of the correct-answer checkboxes stay greyed out, so I can't tick them. All six answer boxes should be usable on every new question. Second, if saving a new paper fails partway, because the database rejects an update, it leaves a half-written paper behind. A failed save should leave nothing written, and the form should stay open.

Ticking a correct answer on an MCQ disables the other answer boxes. The routine that clears the inputs for the next question unchecks all six chkCorrectAns boxes but never turns their Enabled flags back on, so the disabled state carries over. The fix belongs in that clearing routine, next to the unchecks: set all six Enabled to true. Re-enabling them inside the new-MCQ button handler would be the other option, but the clearing routine is the one place every question change goes through. In the closing handler, conn.Open() runs before the examName check, so an empty name opens the connection and never closes it. I'll open it only inside the examName branch. The bigger issue is that CREATE TABLE, each question insert, the TotalMarks update and the RegistrationTb hold update run as separate statements. A failure on the later hold update leaves the new table and the total behind.

I'll wrap the whole save in one SqlTransaction and roll back on any exception, so the table creation, the rows, the total and the hold all commit together or not at all. Every command will need the transaction attached. The same change is probably needed in the edit form's delete-and-reinsert save. Tests go in this file. One selects MCQ, then essay, then a new MCQ, and asserts all six boxes are enabled. The other adds a trigger that aborts RegistrationTb updates and asserts the error reaches the caller, the form is not disposed, no CS01Tb table exists, and TotalMarks is still 0.